Charting up to seven series through the chart form does not work correctly. The sixth series is drawn into the seventh series' picture. The seventh series is drawn over the first series' picture, so the first chart window can show the wrong curve. While the monitor is recording, the chart never refreshes from the files being appended to. The step chosen in the first text box can also slip into the wrong range. Each chart window should show its own series, and a recording chart should keep itself current.

The form keeps one Graphics object per bitmap, gr0 through gr7, created with Graphics.FromImage. Two of them point at the wrong bitmap. gr6 is created from bitmap7, and gr7 from bitmap1. Anything drawn for series 6 therefore ends up in bitmap7, and anything drawn for series 7 paints over series 1. The fix is to bind gr6 to bitmap6 and gr7 to bitmap7. Any drawing routine that indexes an array built as gr0 through gr7 can then write to bitmap n for series n. I will not work around the mismatch at the call sites, because that would leave a trap for every later caller.

The timer is not wired up. Timer1_Tick has no Handles clause, and the form does not declare Timer1 WithEvents, so the tick never runs. I will declare Timer1 as Friend WithEvents and add Handles Timer1.Tick. The tick should redraw only while monitor is not 0 and should turn itself off otherwise. It also has to disable the timer while it draws, so a slow redraw cannot re-enter itself. The designer setup still needs a look to confirm Timer1 is actually created there with its interval. Otherwise the WithEvents field stays Nothing, and setting Timer1.Enabled at load will fail.

The step variable ys is a Single, but the code that reads TextBox1 probably compares it against Double literals in a chain of ranges. A value like 0.1 stored as a Single is not equal to the Double 0.1, so the step the text box just set can miss its own upper limit and fall into a later range. Making ys a Double keeps the value exact against its own limit. I will pull ys out of the shared Single declaration with a short comment explaining why, so nobody folds it back in. The other variables on that line stay Single.

Two Declare functions sit in this region: an Ansi GetDiskFreeSpaceEx and a BitBlt declared to return Long, which in VB.NET is 64-bit. Neither is needed for the drawing path. Before I delete them I will search the project to make sure nothing still calls them. Removing them is better than correcting their signatures, because the charts draw through managed Graphics anyway.

Tests should write several small series files plus a "files" list, create and show the form, and check each chart window's picture. The first window must still carry series 1 after seven series are drawn, and windows 6 and 7 must show their own series. A test with monitor set should confirm the chart redraws when a file grows, and one with monitor at 0 should confirm the timer stays off. Reading ys through reflection can pin its type to Double.